The controller screen has rules it should enforce before it sends anything to the server. It should refuse a name or serial that another controller already uses, a malformed serial, and a holiday range that crosses into the next year. In each case the form should stay open. None of this is pinned by a test today. The existing add-and-edit test also still uses a short serial like "12-345" rather than the four-part searched serial. I want the add path exercised with a realistic serial, and a test proving each refusal sends nothing until the input is fixed.

Right now Controller_AddAndEdit does the whole add inline. It adds "Portal B" and selects its node, then opens frmEWS(True, "12-345"). It waits, asserts that txtSerial reads "000012345", sets the name and clicks btnChange. Finally it checks that the first two bytes of glistMessageForServer are 2, 1 and that Serial is stored as 12345. That covers the happy path with a short, two-part serial. It says nothing about what the screen must refuse.

For the refusal test I need to open an add form more than once, so I'll pull the setup into a private helper. It adds the portal, opens frmEWS with a given serial, waits, sets txtName, clears glistMessageForServer and clicks btnChange. It returns the form so the caller can keep editing it. Clearing the message list just before the click is the key part. It lets "nothing was sent" become a plain Assert.Empty rather than a count comparison against whatever earlier steps queued. Calling the helper twice in one test means subAddPortal("Portal B") runs twice. Its assertion only requires that some portal with that name exists and its node can be selected, so a refused or duplicate portal add probably doesn't break it. That still needs a look.

I'm also switching the add test to a four-part searched serial, "01-02-03-123", and expecting 10203123 in the stored Serial column. I'm dropping the txtSerial text assertion there, because the new test covers the padded form indirectly. There I type "020304005" to collide with the serial that "02-03-04-005" produced. If that collision isn't refused, the padding assumption is wrong.

The new test, Controller_RulesRefuse, first adds "Kontroler R" and waits until gdtControlers has it. Then it walks one form through every refusal. The first attempt reuses the name, with a fresh serial. The next two rename to "Kontroler S" but reuse serial 020304005, and then try "991304006", which the screen should treat as malformed. The last puts a holiday in row 0 of dgvHR running from 30 December 2025 to 2 January 2026. After each click the message list must stay empty. After the first refusal the form must still be Visible. For the holiday case the screen should also switch tabEWS to tabHolidays, so the user lands on the offending row.

Then I fix the end date to 31 December 2025 and click once more. Now 2, 1 must go out, "Kontroler S" must appear, and the stored Holidays string must contain "12/30/2025,12/31/2025". That literal depends on how dates are formatted when stored, so it leans on culture. If the fixture doesn't fix the culture, this is the assertion most likely to be brittle. I also check that fx.listNotices holds a notice containing RangeHolidayError. That proves the year-crossing refusal told the user why, and not only that it silently declined.

What the test pins down is ordering and containment. Every rule is checked before any message is queued. A refusal leaves the form open and editable, so a corrected value succeeds without reopening the form. The holiday refusal points at the right tab. I'm not asserting which notice text the name, serial and malformed-serial refusals produce, only that nothing is sent. That keeps the test from coupling to every resource string.